The city tests find a building on screen by guessing its path from the server's list of buildings. The guess assumes every building uses the same "bldrt_3_3(Clone)" footprint prefab and that the screen numbers them in server order, skipping type 211. That breaks as soon as a building has a different footprint or the order differs, so tests tap the wrong thing. Tests should find a building of a given type by what the city view actually shows.

Right now `Building(state, type)` takes the player's buildings and drops those with TypeId 211. It then finds the index of the requested type and returns "bldrt_3_3(Clone)", or that name with "#i+1" appended. The caller adds "CityView/BuildingRoot/" in front. The prefab name and the ordering are both assumptions about how the client builds its view, and nothing checks them against the scene. The trap-factory work needs type 211 itself, which this helper deliberately skips, so I probably cannot keep it as is. I'll read the scene instead. I walk the children of CityView/BuildingRoot and stop at the first one whose BuildingBaseModelView has the wanted BuildingTypeId. I name it the way the screen does: the child's own name, plus "#N" when earlier siblings share that name, where N counts those earlier siblings plus one. I return the full path, so callers no longer prepend the root, and the state parameter goes away.

Edge cases: a child with no model view is skipped, and if nothing matches I return null rather than throw. I could reuse a shared path printer, as another test class appears to, but counting same-named siblings here keeps the helper self-contained. I should still check that this "#N" rule agrees with the screen's own naming, since the tap paths depend on it. The barracks test then taps the path this helper returns. Other tests that hard-code paths, such as the mill's "#11", probably need the same treatment.